Under Mono, the drop-down columns in the sales order form's grids behave wrongly. These are the receipt item and pay item columns in the receipt and payment plan grids, and the order content columns in the order and outsourcing content grids. The cell stores the text it shows instead of the item's ID, and opening the editor always selects the first item, whatever the cell holds. As a result, a line the user picks as "人力" can be saved with the wrong code. The cells should hold the ID and show the name, and the editor should open on the stored item, as on .NET.

In this form's InitializeComponent, cReceiptItem, cOrderContent, cPayItem and cOutOrderContent are all created as plain DataGridViewComboBoxColumn. Presumably they are bound with a DataSource whose ValueMember is a code such as "01" and whose DisplayMember is a name. On .NET the cell's Value is the code and the grid paints the name. Mono's combo cell does not do that mapping. It keeps the shown text as the value, and its editing control opens on the first item no matter what the cell holds. Anything that reads the cell value to save a row or look up a price therefore gets the name, or the first item's code, instead of the chosen one.

I don't want to patch each grid's CellFormatting, CellParsing and EditingControlShowing handlers in this form and the others. That would spread the same lookup across every form that uses a combo column. Instead I am putting one subclass in ManagementSystem.Utility, ListColumn, with a ListCell template. It overrides GetFormattedValue to map ID to name, ParseFormattedValue to map name back to ID, and InitializeEditingControl to select the matching item with FindStringExact. Both lookups fall back to the base behaviour when nothing matches, so unbound columns and values missing from the list still behave as before. In the designer code, the only change here is the constructor call. The column type still derives from DataGridViewComboBoxColumn, so the existing property settings and event code should keep compiling. The lookup compares ToString() forms, which covers int and string codes alike. It returns null when DataSource or DataGridView is absent, so template cells are not affected.

The same swap is needed wherever a combo column is used, for example the accounting cDC column and the currency setting's cCurrency. The currency form needs more than that. Mono never raises RowValidating, so the save path has to run that check itself. Load also has to clear the grid before the file-existence check, not after it.

The tests should enter an item through the editor by its display name, such as "人力" or "軟體". They should assert that the tax and amount columns still compute, and that the saved OrderContent row holds the code "01", not the name.